Several methods in AnalysisFunction use placeholder local names such as text, text2, text3, num, array, array2, intp through intp4, and flag/flag2. This makes the code hard to follow. For example, it is not obvious that array2 holds the low end of each measure range, or which ref argument of IRType receives the width. The methods should use descriptive local names, and redundant temporaries should be folded away. Behaviour must stay exactly as it is, so the cleanup is safe and later fixes to file switching, saving and range menus are easier to review.

The class has grown a set of locals whose names say nothing about their contents. In the loop that finds the next record time, num holds the Cycle column value. In the measure-range menu setup, array and array2 are the two buffers filled by GetRangeOfLens. The menu text is built as array2[i] + " - " + array[i], so array2 is the low end and array the high end. The file-switch method uses text for the chosen path and intp, intp2, intp3, intp4 for the IRType outputs. In saveIrw, text, text2 and text3 are the target path, the result of moveRelatingFile and the culture string. None of this is wrong, but readers have to reconstruct the meaning every time.

My approach is purely mechanical renaming plus removal of temporaries that only alias a parameter, a constant or a single call result. For GetRangeOfLens I name the third argument maxTemps and the fourth minTemps. That follows how the menu text uses them: the fourth buffer is printed first, as the low end. I also update the comment that mentions array2 and array, so it names the new identifiers. For IRType the argument order is width, height, typeNo, machineCode. I infer this from the later check that compares intp2 with imageWidth and intp3 with imageHeight. The names for intp and intp4 are my best reading and probably deserve a look at the declaration. The loop counter num becomes lensIndex. The early break when lensIndex is 0 stays, so only lens 0 is still applied.

A few spots simplify rather than rename. In conversionRelHumidity, flag copies IsDLL and flag2 is the constant true, so flag == flag2 is just IsDLL. I test the parameter directly and keep the else-if shape and the result of 0 as fallback, so the control flow stays the same. In chekFileInvalid, the flag holding openCCDFile's return value is used only once, so I inline the call. The call still happens before the extension is read, which keeps the same order of side effects. In InitFormAnalysisSize, num merely copies machineType, so the switch can work on the parameter.

I considered going further. The conditions look odd: both dimensions must differ before a file is rejected, and a cycle count of exactly 2 passes both branches. But those are behaviour questions and belong in their own change. I leave the conditions as they are and only substitute names. The same goes for irCycleByFilePath, which already reads fine. The long LanlaBex calls keep their argument order exactly.

Everything touched is local to these methods, so no callers or other files need edits. The one risk is a slip during substitution, such as swapping width and height or maxTemps and minTemps in a call. I will re-read each call site against the old positions. The points to check are the IRType call, the imageWidth/imageHeight comparison, the range text order, and the File.Delete on the irw path inside the null branch, which must still target the dialog path and not savedPath.

For verification, behaviour should be pinned rather than new logic tested. conversionRelHumidity should still return the input times 100 when IsDLL is false and the input divided by 100 when it is true. The range menu should still show the low value first. Choosing a file whose width and height both differ from the current window should still show the changeIRFile message. A failed moveRelatingFile should still delete the partial .irw and show IRTSaveError using the CultrueInfo language. The project should compile with no new warnings.